When a crosshair is destroyed, it stays subscribed to the game manager's static missile-launched event. Later launches then invoke the dead crosshair's reload handler. A destroyed crosshair should stop receiving these notifications, so only live crosshairs react to a missile launch.

In Start, Draw_CrossHair subscribes _reloadMissile to Gamemanager._missile_Lauched, which is a static event. Nothing ever removes that subscription. The existing comment already admits that a destroyed crosshair keeps getting called. Because the event is static, it holds a reference to each crosshair instance across destruction. Every later missile launch runs _reloadMissile on an object Unity has already torn down. That probably means touching destroyed components and leaking the instance.

The natural fix is to unsubscribe in OnDestroy, which already exists and cancels pending missiles. Removing a freshly constructed delegate for the same instance method works, because delegate equality compares target and method. Unsubscribing in OnDisable would also stop calls while the object is merely inactive, which is a behaviour change I don't want. I'll also update the Start comment so it no longer describes the bug. A test should destroy a crosshair, fire a launch, and confirm its _reloadMissile is not invoked.